Several files in the HouseClient project still import namespaces they no longer use, including HouseCommon.RMI, HousePost, HouseManage.Hotline, wex.Capture and wxb. These dead using directives clutter the headers, hide the real dependencies and make it harder to drop referenced assemblies later. Only the imports that are actually needed should remain.

This file's header imports a long list of namespaces: HouseCommon.RMI, HouseCommon.DTO, HouseCommon.Functions and its HouseSite and Captcha sub-namespaces, HouseCommon.HouseDataBase, HousePost, several HouseManage namespaces, HouseCommon.Mobile, HouseCommon.Esf and HouseManage.Hotline. I believe the code in this file no longer uses any of them. The kept set is Gipmis, HouseCommon, HouseClientHelper, HouseClient.UI, HouseResource, the WebInfoExtracter and WorkerRemind UI namespaces, the HasRentedHouse UI and System.Web. I am making the same kind of cleanup in other files, such as MainForm, which drops imports like wxb, wxf, wex.Service and PostDeleteHouse.Model.

I am only trimming directives, not narrowing them to aliases or restructuring any code, so runtime behavior should not change. The risk is in resolution. An extension method or a type name that quietly resolves through one of the dropped namespaces would break the build. Removing a namespace cannot let a same-named type resolve from a different kept namespace, because a name imported through both would already be ambiguous. The test is a clean build of the whole solution with no new errors or warnings, and the forms should still open and behave as before. I should also probably check whether any project references become unused, but I will leave removing those for later.